The blob viewer's view model relies on the compiler to fill in property names for change notifications. Where that isn't supported, ShowControls, ImageSource and FrameNr don't compile or don't notify. Bindings to these properties must keep updating the viewer reliably.

Right now the setters for ShowControls, ImageSource and FrameNr call OnPropertyChanged() with no argument. That only works if the method's parameter is filled in by a caller-member-name attribute. The base notification method is probably losing that attribute, perhaps because the build now targets a framework or compiler without caller-info support. Once it's gone, each of these bare calls either fails to build or raises the event with no name, and the bound controls never refresh.

I'll pass the property names as plain string literals. That keeps the setters independent of compiler support. nameof would also be refactor-safe, but it needs a newer compiler too, so strings are the conservative choice. Each literal has to match its property name exactly, because a typo fails silently. The FrameNr setter should keep raising the event before GetFrame(m_FrameNr - 1). Other view models that call OnPropertyChanged() bare probably need the same treatment and still need a look. A test should set each property to a new value and assert that PropertyChanged fires with the matching name. It should also assert that setting an unchanged value raises nothing.